The quick guide popup's "read more" notification uses a delegate type and an event both misspelled as "QuickGuid", which reads like a GUID and is easy to mistype. The names should be spelled "QuickGuide" to match the popup control, so the API is clear and consistent.

Today QuickGuidePopupUC declares a delegate type QuickGuidDelegate and an event quickGuidDelegate. In btnReadMore_Click it checks that the event is non-null and raises it. The home page subscribes when App.ShowQuickGuide is set and no popup exists yet. It creates the popup and wires QuickGuideReadMoreDelegate through new QuickGuidePopupUC.QuickGuidDelegate(...). The only problem is the missing "e", which makes the names look GUID-related and clash with the class name. Behavior is fine.

I rename both the delegate type and the event to the "Guide" spelling and keep their signatures and the null-check-then-invoke pattern as they are. That keeps the change a pure rename. The home page subscription has to change in the same step, or it no longer compiles. I still need to search the project for any other references, including XAML or other subscribers. No new test is really needed: the build proves the rename is complete, and a manual click on "read more" confirms the handler still fires.